The character menu's text label that shows the selected kayak's name is called `riverName`. The name suggests it holds a river or level name, so anyone reading the menu's slide-in, slide-out and stat-display code gets the wrong idea. The label should have a name that matches what it shows, everywhere it is used, with no change to how the menu looks or behaves.

`riverName` is a `UITextInstance` on the partial `GUI_Menu` class. It is created with the placeholder text "Kayak" and parked above the top-right edge. It slides in and out with the other name controls, is hidden once the exit animation's one-second wait has passed, and gets its text from `KayakScript.kayakName`, both in the menu's own code and in `KayakBuilder.ShowStats`. It never holds a river. The misleading name is the whole problem, and the fix is a straight rename to `kayakNameText`. I'm choosing that over `kayakName` because `KayakScript` already has a `kayakName` string, and reusing it would make lines like the assignment in `ShowStats` confusing.

The field is public, so every reference has to move together. That covers the declaration, the initializer that adds the text instance, the enter and exit animations, the alignment code at the end of the reveal, and `KayakBuilder`'s wait loop and `ShowStats`. A public field renamed in Unity will probably lose any value serialized in a scene or prefab. Here it is assigned in code at startup, so that is likely harmless, but scenes still need a look. There is no behavioural test to write. The check is that the project compiles and that the name label still slides, hides and shows the right kayak name.